The local variable names in the TestEngine media checks are misleading and make the code hard to read. In the DMC "cp3" branch, the result of splitting a formatted catalog message is held in a variable called sMovedDirectory, though it has nothing to do with directories. In the MediaInfoHandle branch, the upper-cased container name is held in gstrContainerType, which looks like a global string. Sibling checks have the same problem. These locals should get short, accurate names, and behaviour must not change, so that later work on these checks is less error-prone.

In the DMC "cp3" branch, the code formats MessageCatalog.Messages.DlnaMpeg2LocationFormat() with "MKV", ErrorArguments[0] and a "TranscodeValidation Failed because " prefix. It splits the result on '*' and stores the array in sMovedDirectory. LastError is then set to FormatNotSupported, elements 0 and 1 go into ErrorArguments[1] and [2], and the method returns false. The name suggests a path, which sends readers the wrong way. Further down, gstrContainerType is a local that takes the upper-cased ContainerFormat. It falls back to the upper-cased file extension without its dot only when both ContainerFormat and Category are empty, and it then drives the switch over labels such as "MPEG1" and "MPEG1VIDEO". Its prefix reads like Hungarian notation for a global string, but it is just a method local.

I'm going with parts and containerType. They describe what each variable holds, and parts matches the name I'm giving the same split-on-'*' pattern elsewhere, where the arrays are currently called StringArray. For the same readability pass, I'll drop the redundant catch-block aliases in the other file, the "error = ex" ones, and the numbered ex3/ex5, and use ex directly. I'm deliberately not pulling the repeated split-and-assign into a helper. The point here is a pure rename with no behaviour change. Also, each site splits a different message, so a helper would be a separate decision.

Everything else has to stay as it is, or this stops being a rename. That means the non-short-circuit & in the emptiness check, the order in which ErrorArguments[0] is read before [1] and [2] are overwritten, and the reliance on at least one '*' in the catalog text. Existing tests should pass unchanged. A useful check is one "cp3" DMC case that confirms ErrorArguments[1] and [2] still get the two halves. Another is an empty-container, empty-category ".mp4" file, which should still reach the "MP4" handling. I still need to search the project for any other reference to the old local names, though as method locals they probably have none.